The NHPInvoiceDrugsDataTable keeps its four row-event handler fields under opaque names (vn, vo, vp, vq). That makes it hard to tell which field backs RowChanging, RowChanged, RowDeleting or RowDeleted. Give them descriptive names so the event code can be read and maintained without guesswork.

Right now NHPInvoiceDrugsDataTable declares four private NHPInvoiceDrugsRowChangeEventHandler fields named vn, vo, vp and vq. The event accessors in the other partial file combine and remove delegates on them. From those accessors, vo backs the changed event, vp the deleting event and vq the deleted event. That leaves vn for the changing event, probably. Nothing in the names says any of this. I'll rename them nhpInvoiceDrugsRowChanging, nhpInvoiceDrugsRowChanged, nhpInvoiceDrugsRowDeleting and nhpInvoiceDrugsRowDeleted, following the event they serve.

This is a pure rename, so behaviour must not change. Every reference has to move with the declaration: the add/remove accessors, and the OnRowChanged/OnRowChanging/OnRowDeleting/OnRowDeleted overrides that invoke the handlers. I still need to check the whole project for leftovers, since a missed one simply won't compile. A test should attach a handler to each of the four events, trigger a change and a delete, and confirm each handler fires once with the right row and action. It should also confirm that removed handlers no longer fire.